Saving a registration slip (Meldeschein) in the accommodation form can crash or fail without notice. If no salutation is selected in the host salutation combo box, saving throws. If saving fails anyway, the form closes as though it had saved. A blank guest id field also throws when a guest is picked. Users need these cases handled, with a visible error when the slip is not stored.

When the data set is filled, the code casts cbHAnrede.SelectedItem to ComboValue and reads .Value without checking for null. With no salutation chosen that dereference throws. I'll only assign HAnredeId when an item is selected, so the field keeps whatever value it already had. In the same way, the guest-selection handler calls int.Parse on tbHGastId.Text. An empty box throws a FormatException. A short-circuit length check first treats empty as "different guest", so the id is filled in from frGast.CurrentGastId. I'm not using TryParse here, because non-numeric text should still fail loudly, and the form probably always writes digits into that box.

The save-without-number handler ignores the result of MeldescheinSpeichern() and always calls m_parent.CloseFormSaved(). MeldescheinSpeichern probably returns null when saving fails, maybe from the try block further down. That needs a look. If it does, I'll show an error MessageBox and return, leaving the form open. Tests should cover saving with no salutation selected, a failed save keeping the form open with the message, and picking a guest while the id box is empty.